Using the trash can on a placed crop destroys it but never lowers that crop's placed amount, so the count drifts out of sync. The expiry and enemy paths do lower it. Trashing a crop should reduce its amount too, and the amount should only ever change for actual crops.

In Place, when TrashCant.main.trashCanning is true, the code logs "Removed", destroys unit and resets unitPlaced to 0. It never decrements PlaceManager.main.units[currentUnitSelected].amount, and a comment there admits that this differs from the expiry and enemy paths. The enemy path in OnTriggerEnter2D decrements whenever an enemy enters and unitPlaced is nonzero, whatever kind of unit sits there. So a non-crop unit hit by an enemy would also lower the count.

I'll decrement in the trash branch only when unit is non-null and tagged "crop", before Destroy. I'll add the same crop-and-non-null check to the enemy trigger so both paths agree. I'll also return right after trashing, so the method ends once the unit is removed. Tests should check that trashing a crop lowers amount by one, trashing a non-crop leaves it alone, and an enemy touching a non-crop leaves it alone.